When a configuration panel for an EPC reader opens, the Inventory Mode and Link Frequency drop-downs should start on their default entries, the standard multi-tag mode and 160 kHz. Today both show no selection, so the user sees empty fields and may send an incomplete configuration. The Coding drop-down next to them already starts correctly. Every reader layout that builds these controls is affected, and the defaults should appear on Windows and on Mono. Please make both drop-downs open on those defaults, using the labels the user actually sees.

The same setup block appears in seven places that build the configuration panel for different reader models. Each one sets InventoryModeComboBox.SelectedIndex to Items.IndexOf("Standard Inventory") and LinkFrequencyComboBox.SelectedIndex to Items.IndexOf("160 kHz"). Next to them, CodingComboBox uses Items.IndexOf("Miller 2"), and the comments say that works because its items are plain strings and the lookup gives index 1. The two lines above it get no comment like that.

I think that is the cause. These two combos are probably the custom combo type whose ItemsCollection is a List of KeyValuePair<int, string>, bound as a data source. Their items would then be pairs or bound rows, not strings. Items.IndexOf with a string compares against those objects, finds nothing and returns -1, so SelectedIndex is set to -1 and the combo stays blank. The inventory lookup has a second problem: the text it searches for is "Standard Inventory", but the entry the user sees is, as far as I can tell, labelled "Standard Multi Tag". So even a lookup by text would miss it.

The fix is to look the entry up by its displayed text, using FindStringExact, and to search for "Standard Multi Tag". FindStringExact compares each item's display string, so it works whether the items are strings or bound pairs. I could select by key through SelectedValue instead, but that means knowing the numeric code for each mode and frequency at every call site. The text is what the user sees and what the code already relies on, so I am keeping the lookup text-based. I am not changing the Coding line, because it works for the reason its comment gives, and mixing the two lookup styles is harmless.

There is also a Mono issue, which I am handling in the combo class itself. On Mono, a data source is bound only if the combo has a BindingContext at the moment the source is assigned. A list assigned before the combo has a parent therefore leaves Items empty, and FindStringExact would still return -1. So the combo should override OnParentChanged: when it has a DataSource but no items, it raises the binding-context change and binds then. For the defaults to apply, each combo must be added to tableLayoutPanelConfig before its SelectedIndex is set. The row-style and RowCount lines just before each block suggest the controls are already added, but I still need to check that order in each of the seven builders.

Edge cases: FindStringExact ignores case and returns -1 when nothing matches. A model whose list has no "Standard Multi Tag" or no "160 kHz" entry would still end up blank, as it does now, rather than throwing. I should check each model's item list to confirm both labels exist exactly, with no extra spaces. Setting SelectedIndex also fires selection-changed handlers, which probably update dependent controls. That is the intended effect of a default and the same as any other valid index. Whatever reads these combos when packing the parameter block, such as a PackField-style helper, should then find a key instead of nothing.

A test should open each of the seven panel variants and check three things: Inventory Mode shows "Standard Multi Tag", Link Frequency shows "160 kHz", and both have a SelectedIndex of 0 or more. The test should run under Mono as well as on Windows, since the empty-Items case only appears there. A second check should set a combo's data source before giving it a parent, then add it to a container, and confirm its items fill in.